The port and battery dialog accepts an AD trigger value of exactly 1024 or -1024, even though the valid range is -1023 to 1023. Pressing OK with such a value should show an error message and keep the dialog open, the same way an empty start hour already does. That way an out-of-range trigger never gets saved. The dialog test should cover this case as well as the empty hour.

The AD trigger check in the dialog's OK handler rejects a value only when it is below -1024 or above 1024. Because the comparisons are strict, 1024 and -1024 pass, one step outside the intended range. I am tightening the bounds to -1023 and 1023. The existing dialog test only covers the empty start-hour case. Its timer callback closes only a form titled "トリガ起動入力値チェック", so any other message box would block the click and hang the test.

I am widening that test rather than writing a second one, because the timer and click machinery is already in place. The callback now records and closes any open form other than the dialog itself. The first assertion still expects the start-hour title. After that check, I put "23" back into maskedTextBox_trgTimeHH so the hour validation passes and the AD check is reached. I then set textBox_trgAD1 to "1024", the exact boundary the old code let through, and clear strShown before clicking OK again. The test should confirm that a box titled "error!" appears and that DialogResult is still not OK. The timer should stop only after this second click, and the test gets a name that covers both cases.